The machine-catalog conversion code no longer compiles against the updated kinematic model and parameter APIs. Node index lookups now expect an explicit scope, and the KRC parameter wrappers such as KinematicNodeParametersKrc take an additional constructor argument. The converter needs to build again and keep producing the same axis numbers and coupling axis numbers as before.

Right now the converter reads axis numbers by calling GetIndex() on IKinematicNode with no arguments. It does this twice: once for the Number of each Axis, and once for the CouplingAxisNumber of an AxisCoupling built from the sink of a connection. GetNodeParameters builds a KinematicNodeParametersKrc from the node, its properties accessor and DummyRightsManager.Instance. The model has moved on. GetIndex now takes a scope, and the KRC parameter types take an additional trailing constructor argument. So these calls break. For the index I choose IndexScope.Machine. A machine-local number fits a catalog entry that describes a single machine. It is also the scope the access-right importer uses when it compares a node's index with KinematicNodes.Count - 1. The Interpolator scope is probably wrong here, because it depends on a controller that a catalog machine may not have.

For the extra constructor argument I pass null. The catalog converter has no runtime context to hand over, and DummyRightsManager is already a placeholder, so null matches that intent. I still need to check that the constructor accepts null and does not dereference it eagerly. The other converter helpers, ExternalKinematicMachineParameters, LinearUnitConfigurationProposal and KinematicNodeGroupParametersKrc, need the same null argument. A test should convert a machine with several axes and one coupling and pin the resulting Number and CouplingAxisNumber values. It should also construct the node parameters and check that no exception is thrown.